When mirrors send a laser beam around a loop and back onto a mirror it has already hit, the beam does not end properly there. It should stop at that mirror and show its end particle at the hit point, as it does when it hits a wall or nothing.

In LaserBeam, a hit reflects only if it is a non-wall collider that is not in MirrorsAlreadyTouched. The else-if that follows handles only a wall hit or no hit. A hit on a mirror already in MirrorsAlreadyTouched matches neither branch, so no end position is set and probably no end particle appears. There is a second gap: the reflection path that disables a collider and calls AddReflection records it in TouchedCollidersToReenable but not in MirrorsAlreadyTouched. A mirror hit that way is probably never recognised when the beam returns to it. The reflection test should also require maxReflections > 0, so that running out of reflections ends the beam too.

Rather than add another else-if for the repeat case, I'll make the end branch a plain else, so every case that does not reflect ends the beam. I'll also add the mirror to MirrorsAlreadyTouched on that reflection path. A test in MatchTests should place four mirrors so the beam loops back onto the first. It should check that segment 4's endpoint y is 0.6, that LaserEnd(Clone) is active, and that it sits at (-2.59, 0.6).